The handler for delete-delivery-item requests keeps its delivery list in the old UDA static, separate from the logged-in data store the other handlers are moving to. The server's message handlers should be awaitable and run on the UI thread, so screens show consistent delivery data.

Right now `HandleDeleteDeliveryItemRequest.DoAction` filters `UDA.DeliveryItems`. It drops every item whose `ItemType` equals `ProcessParameters[2]` and assigns the result back as a new list. I want every handler to share one awaitable path, and a `ServerAction` base is coming for that. It reads the fields and then runs `DoAction` on the main thread. Because ServerResult is an interface, the handler can have the base alongside it, so I make it `partial` and attach the base in a separate declaration. That beats rewriting each handler class by hand. It also moves the delivery list onto `Cache.DeliveryItems`, next to accounts and positions.

The filter itself doesn't change. It still removes all matches, and anything holding the old list reference keeps the stale contents. A message with fewer than three parameters still throws on the index. A test should pin down that all items of the given type go and that the others remain. The other handlers, such as `DeleteClientResponse` and `HandleDeletePendingOrderResponse`, already have the same partial and Cache treatment. Readers of `UDA.DeliveryItems` elsewhere probably need a look as well.